After a group is created or edited, its page can show stale or partial details. The app fills local profile lists by hand, and these drift from what the server holds. The group page should show the full, current group from the server, and show the edit option only to its owner.

Right now, once a group is created successfully, this page adds a hand-built Profile.Group to Profile.GroupList. That object holds the id, the owner id, the name, the title, the about text and the category, and this is how SocialGroup finds the new group and offers the edit. Every other field is left empty, and the entry only mirrors what the form sent. It does not reflect what the server stored. The update pages and the page-creation page patch their lists in the same way.

SocialGroup is now changing. When it appears online, it will call LoginUserFunctions.GetSessionProfileData. After that it looks the group up in GroupList, then in GroupUserList, then in the communities cache. Once the lists are refilled from the server, the manual add here is redundant, and it could hold values that differ from the server. So I am dropping it here, and also in the page-create and update paths. Offline, a freshly created group is still found through the communities cache row written just above, though with fewer fields, and that row probably has no owner id, which would hide the edit option. I still need to check that. A test should confirm that a new group opens fully after a refresh and that the edit item is shown only to the owner.